In the SMTP transport, the background routine that keeps retrying the connection after a send fails is named as if it were a single connection test. So are its lock and its backoff limits. A reader sees a call to "test the connection" in the send failure path and does not realise it starts a long-lived retry loop with growing waits. The call site even needs a comment to explain this. I want these private names to say what the code actually does: reconnect in a loop. Behaviour, timings and log output should stay exactly as they are.

Today, when a send fails, the transport calls SetRunning(false) and fires off TestConnectionAsync without awaiting it, then rethrows the original error. That method is not a one-shot probe. It try-locks _testLock with a zero timeout, so concurrent failures start only one loop. Then it keeps retrying while neither _stopping nor IsRunning() holds. Its wait starts at TestBackoffInitial (1s) and doubles after each failure up to TestBackoffMax (30s). The doc comment already calls it a loop, and the caller's comment says "start the reconnect loop". Apart from the warning text, only the identifiers still say "test".

I'll rename the method, the semaphore and the two backoff constants together, so the naming is consistent: ReconnectLoopAsync, _reconnectLock, ReconnectBackoffInitial and ReconnectBackoffMax. I considered renaming only the method. That would leave a "test" lock and "test" backoff guarding a "reconnect" loop, which is just as confusing. I also considered restructuring the loop, but that is out of scope, and the try-lock and backoff arithmetic should stay untouched. The warning text "connection test failed" is user-facing log output. I'm leaving it as is so anything that watches logs keeps matching. It is a separate decision from this internal cleanup.

All of these members are private. The only call site I know of is the fire-and-forget one in the send path, and the Release in the finally block must switch to the renamed semaphore. I still need to search the class for any other mention of the old names, such as other callers or comments, so none are left behind. Nothing outside the class should be affected, since private members can't be reached from elsewhere.

Since this is a pure rename, existing tests should pass unchanged. Useful behaviour to pin down either way: two overlapping send failures start just one reconnect loop, and the second returns immediately. The wait sequence runs 1, 2, 4, 8, 16 and then stays capped at 30 seconds. The loop ends once the transport is stopping or is running again. The original exception still reaches the caller of the failed send.